Each back-office test class carries its own copy of the same helpers: a private counter for unique codes and names, and a small routine that builds the DataTable grids the save methods take. The copies have drifted. Counters start from different seeds, some fixed and some time-based, so classes running side by side or on repeated runs can hand out the same numbers. The grid builders disagree on how rows are passed. I want one shared counter and one grid builder that every test class uses, so unique values really are unique and grid arguments read the same everywhere.

Today every test class defines its own counter. BackOfficeAdministratorTests starts a fixed seq at 1000. The transaction tests start a fixed seq at 5000. BackOfficeRegisterTests seeds from 40000 plus Environment.TickCount masked to 0x3FFF. BackOfficeAmlCashierTests seeds from TickCount masked to 0xFFFFF. Each counter increments with Interlocked, so it is unique within its own class but not across classes. The AML range covers the others, and the register range sits above both fixed seeds. xUnit probably runs these classes in parallel, and the values go into codes, names, employee numbers and company codes, so two classes can end up writing the same key. The fixed seeds also repeat from one run to the next, which probably matters if the database keeps rows between runs.

The grid builders have drifted too. The administrator tests have a Grid that always makes CODE and NAME columns and reads its arguments as flat pairs, dropping an odd trailing value. The transaction and register tests take column names plus a flat object list and cut it into rows, silently discarding any leftover that does not fill a row. The AML tests call theirs Table and take one object array per row. Refs in the transaction tests builds its own RM_REF table by hand.

I'll move one Next and one Grid into a shared static class, TestEnv, and bring it into each file with using static. That way the call sites keep reading Next() and Grid(...) unchanged. Grid takes the column names and then params object[][] rows, which is the AML shape. I prefer it to the flat-list shape because row boundaries are explicit, so a miscounted call fails loudly instead of losing data. Several call sites change as a result. In the administrator class, a static CodeName array replaces the implied CODE/NAME columns, and each pair becomes its own object array. An empty Grid() becomes Grid(CodeName), which keeps the columns and has no rows. Refs becomes a single Grid call using Array.ConvertAll. A lone value such as tt1 gets wrapped as new object[] { tt1 }, and Table calls become Grid. The local counters and the using System.Threading lines go away.

There are a few edge cases to watch. A single object[] passed as the params argument binds as one row, which is what the callers mean, because object[] does not convert to object[][]. Numeric values such as the long refs go into untyped string columns, just as they did in the hand-built RM_REF table. The AML Company() helper keeps adding 2000000 to Next(), so whatever seed the shared counter uses needs a look to make sure those company codes stay apart from the other values it produces.

The files not shown here need the same sweep. Any remaining local Next, Grid or Table would clash with the imported names, or quietly shadow them and keep the old behaviour, so each test class should be checked for leftovers.

Tests should pin down the helper itself: a grid built with no rows still has its columns, a multi-row call produces rows in order with values in the right columns, and the counter stays unique under concurrent calls. Beyond that, the existing suites passing unchanged, while running in parallel, is the main evidence that no argument shifted during the conversion.